The diagnostic panel's CSV export button has no test. Nothing checks that the saved file holds a header and then every row of the device table, including rows on the second page. A test should drive the button the way a user does, by picking a new file name in the save dialog. It should then compare the file with the table.

The diagnostic panel tests already click through the device grid, for example in the column-header sorting test, but nothing covers buttonCSV_Click. That handler opens a file dialog, so the test has to answer it as a user would. Another test already does this inline when it imports a configuration: on Mono's DialogForm it reaches the FileDialog's private fileNameComboBox by reflection, sets the text and presses accept. I would rather not copy that block. I move it into a shared helper on MainWindowFixture that takes the form and the path, and I point the import test at that helper too. Once that is done, the test file that holds the import test no longer needs its System.Reflection using.

The test writes to a fresh GUID-named path in the temp directory, so the dialog always sees a new name. It skips the header line. It then expects each table row from DiagnosticSite.AllRows, across both pages, to appear as its cells, each wrapped in double quotes and joined by semicolons, in the same order.